The licence deactivation confirmation dialog in IdentityIntegration.UI gets its message, header and button captions from a bare `Resources` reference. These localized strings should come explicitly from the shared WPF elements resource set, the same one the offline activation cancel confirmation uses. That way the dialog shows the intended text and the two dialogs stay consistent.

Today `ShowConfirmationDialog` formats `IDS_License_Deactivation_Confirmation` and `IDS_License_Deactivate_Header` with "Camtasia Editor". It builds a `ConfirmationDialogViewModel` with `IDS_License_Deactivate` and `IDS_Cancel` as the button labels, all through an unqualified `Resources`. Which class that resolves to depends on the usings and namespace of this file, so the binding is implicit and can point at the wrong resource set. The sibling offline-activation dialog is moving to `WPFElementsRes.Properties.Resources`. I'll qualify each reference fully to that class rather than adding a using or alias. A using or alias could still collide with another `Resources` type in scope.

Nothing else about the dialog changes. The product-name argument, the `ReusableDialogWrapper` call and `Application.Current.MainWindow` as owner all stay as they are. I still need to confirm that all four keys exist in `WPFElementsRes.Properties.Resources` with matching format placeholders. A test should check that the view model's message, header and button texts equal the formatted strings from that resource class.